When the engine fails to open a project, the GUI's open routine still reports success. Callers then treat a project that never loaded as open. The open routine should report a failure whenever the engine rejects the project, so callers can react correctly.

Right now the open path calls XRM_OpenProject and discards its EXR_Retval. It frees the marshalled path, copies numofUnknown and numofNoMapping into mModel, sets the window title, queries XRM_IsIDFSource, disposes _selectForm, and then always returns EXRG_Ok. A failed open from the engine therefore looks like a success to whatever calls this method. The cancel branch already returns EXRG_Canceled, so only the accepted-dialog branch is wrong.

I'll store the engine's return value and map it at the final return: EXR_Ok gives EXRG_Ok, and anything else gives EXRG_Failed. I'm not returning early, because the pointer still has to be freed and _selectForm disposed on every path. The counts, the title update and the IDF query keep running after a failure as well. Whether callers handle EXRG_Failed properly still needs a look. A test should check that an engine failure produces EXRG_Failed and that a good open still gives EXRG_Ok.